The forgot-password flow on the login page is unreliable. The reset request is started but never awaited, so if the server call fails, the user still sees the "reset email sent" confirmation and no retry is offered. The retry counter also resets on every invocation, so an automatic retry can never reach the maximum. Separately, when authentication throws, the page shows the server-error alert but then keeps processing. Also, the latest token is stored even when login did not succeed. The reset flow should report failures with the remaining-attempts retry popup, and a failed login should stop cleanly.

Right now ForgetPasswordClicked calls loginBL.PostResetPasswordRequest without awaiting it. Whatever the request does, the code moves straight on: it hides the loading indicator and shows the language-specific success popup. A network or server failure either surfaces as an unobserved task exception or is lost entirely. Either way the user is told the email went out when it may not have. RetryCount is set to zero at the top of the handler every time, so the retry machinery around SetPopResult and MaxRetries cannot count.

I will await the reset call and wrap it in its own try/catch. On failure I go to a dedicated helper that hides loading, logs the exception the same way the login path does, and builds the popup text. If RetryCount is still below MaxRetries, it increments the count and shows the "remaining attempts" message built from exception_reset_password and exception_reset_password_1, wired to SetPopResult. Otherwise it shows exception_max_reset_password, wired to SetPopResult2. I then return so the success popup never appears.

Reusing the existing Pop_Up with the En/ar versus he styling keeps the failure popup consistent with the rest of the page. I could instead rely on the outer catch in ForgetPasswordClicked, but that would mix reset failures with the other errors the method can hit, and lose the retry wording. So I keep the inner catch narrow. To make retries count, I only zero RetryCount when sender is not null. The user tapping the button passes a real sender, while a retry from the popup callback probably invokes the handler with a null sender. That callback path still needs a look to confirm.

Two small fixes go in the login path too. After the authentication exception alert there is no return, so execution falls through to the string.IsNullOrEmpty(authResponse) check and possibly further alerts. Returning right after the alert stops that. Also, LATEST_TOKEN is currently removed and re-added outside the success branch, so it can be written from a response that did not log the user in. I move those two lines inside the success block, after the other user properties are set. That block already replaces MainPage with AppShell.

Tests should cover several cases. A reset request that throws must show the retry popup, with the remaining count shrinking by one on each retry. A null-sender retry must not reset the counter. After MaxRetries, the max-attempts popup must appear with SetPopResult2. A successful request must still show the original success popup. On the login side, an auth exception should produce exactly one alert, and the token should be stored only on a successful login.